The report form's code is cluttered with `GC.KeepAlive(this)` calls. They appear at the end of nearly every method and in both branches of simple if/else blocks. They do nothing useful, because an instance method running on a live form already keeps that form reachable. They bury the real logic and make the dialog handlers read as if lifetime were a real concern. The font and colour handlers also take more lines than they need, including an empty "not OK" branch and a pointless temporary `Color`. The form should keep exactly the same behaviour but read plainly.

Right now almost every method on `Rep_Form` ends with `GC.KeepAlive(this)`, and most early returns are preceded by one too. That covers copying RTF from another box, saving and loading through the file dialogs, disposing components, print preview, printing, and the print-page handler. The calls serve no purpose. These are instance methods on a form that is shown, or is being acted on by its own event handlers. The form is reachable through the UI and through `this` for as long as the method runs. No native handle is passed anywhere that would need its owner pinned past its last use. The same pattern runs through `Color_Form` and `OptTT`, so I'm cleaning all three together rather than leaving the codebase half-styled.

Dropping the calls removes the braces they were the only reason for, and they stop hiding real control flow. In the save and load methods the cancelled-dialog branch now just returns 0, and the success path returns 1 after `SaveFile` or `LoadFile`. The return values and order of operations stay the same.

`fontToolStripMenuItem_Click` and `colorToolStripMenuItem_Click` are the only places where the structure itself is awkward. Each checks `!= DialogResult.OK`, does nothing but the keep-alive in that branch, and puts the real work in `else`. I'll flip each condition to `== DialogResult.OK` with a single branch. In the colour handler, `var cmn = new Color()` is immediately overwritten by `colorDialog1.Color`, so I can assign `colorDialog1.Color` straight to `rtb.SelectionColor`. I considered keeping the inverted form to minimise churn, but an empty branch is exactly the noise this cleanup targets.

The edge cases come down to not changing behaviour. A cancelled font or colour dialog must still leave the selection untouched. The print-page handler must still restore `StringToPrint` from `rtb.Text` on the last page, so a print launched from the preview starts again at the top. The disposing helper should still dispose `components` only when that is non-null. Nothing here relies on finalization timing, so removing `KeepAlive` should not change observable lifetime.

A test should pin down the return codes of the save and load paths for both OK and cancel. It should also check that applying a font or colour only affects `rtb` when the dialog returns OK. The RTF copy method should keep producing identical `Rtf` and return 1. Beyond that, a manual pass over print preview followed by print, to confirm pagination still resets, is worth doing.